The High Low Bands indicator still uses the old attribute vocabulary. Its bottom band color is Navy and its Period parameter is typed as a generic Number. The rest of the indicator library is moving to a consistent color and parameter-type naming. This file should match, so every indicator declares its outputs and parameters the same way.

Right now the bottom band output, HighLowBandsBottom, is declared with OutputColor.Navy. The Period parameter is declared as ParameterType.Number, with a default of 14 and a range of 1 to 9999. Other indicators are being moved to a single set of names. Navy becomes DarkBlue and Maroon becomes DarkRed. The integer-like types Int, Number and Shift become Integer. The dropdown and enum types become Enumeration. This file has to follow, probably because the old members are being retired, in which case it would stop compiling. Even if not, leaving it would keep the vocabulary mixed.

Period is an integer count, so Integer is the accurate type and not Double. Navy maps to DarkBlue as it does elsewhere. The median line's Orange stays as it is. The default and bounds stay exactly the same. A test should check that Period's parameter metadata reports Integer with default 14 and range 1 to 9999, and that the bottom output resolves to DarkBlue. I should also still look for any other Navy or Number usages left in this file.